The external device selection page of the calibration wizard spells "refresh" as "Reflesh" throughout its code. The misspelling appears in the view's event name, the button field, the control name, the interface and the presenter's handler. The on-screen text is already correct. The typo still makes the code harder to search and read, and it spreads into anything new that touches it. The spelling should be "Refresh" consistently, with no change in behaviour.

The device selection view exposes a `RefleshClicked` event and keeps a `_btnReflesh` button whose control name is "btnReflesh". Its click raises that event, and `SetTextToDisplay` fills its text from the caption key CALIB_DEVICESELECT_REFRESH, which is already spelled correctly. `IExtDeviceSelectionView` declares the misspelled event. The presenter subscribes `OnRefleshClicked`, which shows the searching state and reloads `DeviceList` from `_extDevice.GetDevices()`, and the comment beside it repeats the typo. Nothing is broken. The misspelling just runs across three files and has to be corrected in all of them together, or the code stops compiling.

I am renaming the event, field, handler and comment to "Refresh" instead of adding an alias or keeping the old event. An alias would leave both spellings around. The event is an interface member, so the view, the interface and the presenter have to change at the same time. `OnRefleshClicked` is protected virtual, so any subclass that overrides it probably needs renaming too, and that still needs checking. The control's `Name` also changes to "btnRefresh". Anything that finds the control by name, such as UI automation, tests or resources keyed on the name, probably needs a look. A test should check that clicking the button raises `RefreshClicked` and that the presenter responds by showing the searching state and repopulating the device list.